When a plan image file named like "plan#500.png" is inserted, the scale shown in the generated document comes out as "500.png" instead of "500". The scale should be just the number after the '#' in the file name, so the document shows a clean ratio.

Right now the picture is appended to the second row of the table, and then `fname` is split on '#'. If there is more than one piece, `S` takes the second piece. Because the split runs on the whole path, that piece keeps everything after the '#', including the ".png" extension. The existing comment even admits that "plan#500.png" yields "500.png". A '#' in a directory name would also be picked up, and the scale would then be a path fragment.

I'd rather narrow the input than strip the extension from `arr[1]` afterwards. Taking `Path.GetFileNameWithoutExtension(fname)` before the split fixes both the extension and the directory case in one step. The `arr.Length>1` check and the default scale of 1 stay as they are. With several '#', `S` still takes only the segment between the first and second '#'. I'll update the comment to match. A test should check that "plan#500.png" gives "500", that a name without '#' leaves `S` at 1, and that a '#' only in a folder name no longer sets the scale.